The code carries dead and noisy leftovers that hide what it does. In the athlete-update routine, a row count is captured and checked with an empty if, and another count is read after the grid reload and never used. The digit-only key filter compares against a bare 8. Other files have redundant ToString calls and casts. I want this noise gone with no change in behaviour.

In the update routine, the UPDATE's result goes into linhas, and the only check on it is an empty if for linhas == 1. That test does nothing, so I can call cmd.ExecuteNonQuery() and drop the result. The try/catch and its MessageBox stay the same. After the grid reload, qa reads dgvAtletasCorrida.RowCount and nothing uses it, so it goes. I'm not touching the reload itself, which runs after the try/catch and filters on status=0, because that is outside a cleanup like this. In the KeyPress handler I'm swapping the bare 8 for (char)Keys.Back, which is the same value, and dropping the extra parentheses. Digits, backspace and space still pass, and every other key is still marked handled.

The same kind of cleanup runs in the other files. BaseDirectory is already a string, so the ToString() after it is redundant. The (string) casts on ToString().Trim() do nothing. The unused mailTeste variable only exists so MailAddress can throw. A test should check that typing and saving still behave the same, that a failed update still shows the error, and that non-digit keys are still blocked.